The two individual-package parsing methods in the update manager read an individual update's properties through a navigator variable named `uxspNavigator`. The name suggests an UpdateXpress System Pack (UXSP), which misleads anyone reading or debugging these methods into thinking they handle system packs and not individual updates. Please rename the variable in both the full individual parser and the shorter machine-type-filtered one so that the name matches what the navigator actually walks. Behaviour must not change: the same XPath, the same properties, the same parsing and the same exceptions.

Two methods build an IndividualInfo by walking the children of one XML node. Both select that node with navigator.SelectSingleNode, using an XPath assembled from MESSAGENode, SIMPLEREQNode and a predicate comparing against IBMPSG_SystemUpdateElementValue. Each method then calls MoveToFirstChild, switches on the NAMEAtt attribute of each child, and loops while MoveToNext succeeds. The larger method fills nearly every IndividualInfo field: name, version, build number, release date, the ordered machine-type, OS and architecture lists, install and uninstall commands, size, CoReq, PreReq, Supersede and others. The smaller one runs only when IsIncludeMachineType reports a match for PackageType.Individual. It reads the name, a trimmed version, the ID, the category and the reboot flag.

In both methods the cursor is called uxspNavigator. That name suggests the code is walking a system-pack document, yet every property assignment goes into an IndividualInfo. The name was probably carried over from the UXSP parsing code, which follows the same pattern. Nothing is broken at runtime, but anyone tracing a bad individual property could easily go looking in the system-pack path first. So the fix is a pure rename to individualNavigator in both methods.

The name is a local declared separately in each method, so the rename stays inside each method body. It has to cover the declaration, the null check together with MoveToFirstChild, the switch expression, every argument passed to GetValueProperty, GetValueList, GetOrderedMachineTypeList, GetOrderedOSList, GetOrderedOSArchitectureList and GetApplyOSList, and the while condition. Missing one occurrence would not compile, so the compiler enforces completeness. I also need to check that neither method already declares a local called individualNavigator, which would clash. The full method has locals such as machineTypeList, opList, oaList, keyValue, releaseDate and reboot, so the new name is probably free.

A broader refactor would also be possible. The two methods duplicate the XPath construction and the loop skeleton, and pulling them into a shared helper would remove that. I am deliberately not doing it here. The two switches differ in which cases they handle and in how they process the version, and merging them would risk changing behaviour in a change meant to be cosmetic. Renaming the parameters of the helper methods is also out of scope, because they take a generic navigator.

Edge cases stay exactly as they are. The release date still needs at least eight digits, and the comment already says that shorter or non-numeric text throws uncaught. The size still goes through Convert.ToInt64 and propagates failures. A non-numeric reboot value is still caught locally. The ordered lists are still combined after the loop, because their properties can arrive in any order. I only touch the variable identifier, not these comments or the logic around them.

No other file needs to change, since the variable is local. For tests, the existing parsing tests should pass unchanged. If coverage is thin, I would feed a small individual-update XML through both methods and assert the resulting name, version, ID, category and reboot value. For the full method I would also assert the release date, the size and the combined machine-type, OS and architecture lists. Finally, a malformed release date should still throw from the full method, which pins down that the rename left the error behaviour alone.